The budget access layer no longer compiles against the current framework. It still references the old Common.ExceptionHandling and Common.Data namespaces and builds MakingAccess through a constructor that only takes a connection string. The form-item lookup by ID also filters on the wrong column, so asking for a form's items by its ID returns nothing or the wrong rows. The file should build on the consolidated SystemFramework, return the correct items for a form ID, and keep the existing rule that submitted budget forms cannot be un-audited.

Both branches of the item lookup, the one that takes an SqlCommand and its twin that reuses sqlCom after clearing parameters, look up BG_Forms with `cBtCode = @strID`. The callers pass a form code in strID, and the query selects cFormCode and cItemCode. So the filter has to be on cFormCode. I fix both copies in the same way so the two paths don't drift. Callers of that query probably need a look in case any relied on the cBtCode meaning.

The framework has moved into SELSARO.U8.Budget.SystemFramework, and sibling access files are switching to it too. In this program's MakingAccess there is no constructor that takes a connection string. The un-audit branch therefore builds MakingAccess from null and a new TransactionWrapper over AccountSqlConnectionString, passing null as the transaction. I'm inferring that signature from the framework, so I still need to check it. The FormIsNotSubmit guard and its "已经提交的预算表不能弃审！" message stay as they are.

For iType == 1, the old code built MakingAccess from sqlCom and called BudgetDataAdjust. This MakingAccess offers no such adjustment for free forms, so I comment the call out and leave a note rather than invent an adjustment. strState still becomes "2".

Tests should check three things. A form code returns its items. An empty strID still falls through to the strFormType branch. Un-auditing a submitted form still throws.